Converting a Word document to HTML is unreliable. Excel workbooks passed in by mistake are not reliably rejected with the "An Excel document is not supported" error. Instead, the spreadsheet check can fail on its own, or it lets real .xlsx files through. Documents with rendered page breaks end up with the inserted page-break paragraph in an invalid position in the document tree. Loading the input through an in-memory stream also seems to break once the document is edited. I want .xlsx input rejected cleanly, and Word documents with page breaks converted without errors and with valid structure.

The input bytes go into a MemoryStream built directly over the byte array. That stream has a fixed size and cannot grow. The converter later edits the document, inserting header and footer content and page-break paragraphs, so saving those edits back probably needs a stream that can expand. I'll create an empty MemoryStream, write the bytes into it and reset Position to 0, so that IsExcel and the later open both read from the start.

IsExcel reads only 18 bytes but then indexes buff[30] through buff[32] to look for the "xl" file name in the first zip entry. That overruns the buffer. I'll raise peak to 33 so those indices are inside the buffer. The comment says shorter input is never treated as a spreadsheet, so anything under 33 bytes should come back false rather than throw; I still need to check that the branch after Read actually handles this. The compression-method test is also wrong. Those bytes are little-endian, so deflate is 0x08 at offset 8 and 0x00 at offset 9, not the reverse that the code checks now.

Both header/footer loops insert the new page-break paragraph with item.Parent.InsertAfter. A LastRenderedPageBreak sits inside a Run, so this puts a Paragraph inside a Run, which is invalid markup. I'll insert it after the nearest ancestor Paragraph instead, and update the comment to say "after its paragraph". First() throws if a break has no paragraph ancestor, which should not happen in well-formed documents. Tests should cover four things: a real .xlsx raises IronPdfUnsupportedException, input under 33 bytes is not treated as Excel, a docx with rendered page breaks converts without error, and the inserted break paragraph ends up as a sibling of the source paragraph.